When a copy of an Excel block into the Word report fails and is retried, the retry attempts do not hide the empty rows again. Only the rows that the first attempt hid before it failed stay hidden. Any other blank rows then show up in the pasted table. The generated report can therefore differ depending on whether and when the first attempt failed. Every attempt, including each retry, should leave out the rows whose index cell is empty, so that the output is the same whichever attempt succeeds.

In this copy routine the first attempt hides the rows in rowStart..rowEnd whose IndexCol cell text has length one or less. After that it sets borders and widths and copies through the clipboard. If it throws, the catch block sleeps for one second, unprotects the sheet with the same password, redraws the borders if drawTable is set, sets the column widths and copies again. The nested retry does the same. Neither retry runs the row-hiding loop. The existing comment states this directly: rows hidden before the failure stay hidden and the rest stay visible. So what gets pasted depends on how far the first attempt got.

I will put the same hiding loop into both retry paths, after the optional border drawing and before the column-width and copy steps. It uses the identical condition, Text.Length <= 1 on the IndexCol cell, and hides through sheet.Rows with the "row:row" address. I will also change the comment so it says each retry hides the empty rows again. Hiding is idempotent, so rows that are already hidden are unaffected, and running the loop again costs only a pass over the range. I considered factoring the loop into a helper. For now I am keeping it inline so each attempt's sequence stays readable in one place.

The other copy routines have the same gap and need the same loop in their retries. Some of them also draw header borders with thick weight on retry and skip the Bold reset, and those should be aligned as well. A test should force the first copy to fail partway through and then check that the pasted table leaves out every row whose index cell has at most one character, exactly as a clean first attempt does.